When no tree node is selected, for example after a right-click or a drag over empty space in the tree view, pressing Update or hitting Enter in the node text box crashes with a null reference. Both should do nothing in that state, and still rename the selected node and mark the tree edited when one is selected.

Today btnUpdate_Click and txtNodeText_KeyPress on carriage return (KeyChar 13) both write txtNodeText.Text straight into treeView.SelectedNode.Text, set FileEdited, and in the button's case invalidate SynTree. Neither handler checks whether a node is selected. A right-click or a drag below the nodes clears the selection, so SelectedNode is null and both handlers throw. The fix is to guard on SelectedNode being non-null and make the whole update conditional, so that FileEdited is not set when nothing changed. I could instead reselect a node on focus loss, but that would fight the tree view's own selection behaviour. A plain guard matches how the sibling handlers (add node, add sibling, delete) are being made null-tolerant.

A test should clear the selection with a right-click below the only node, then type text, press Enter and click the editing buttons. It should check that the root's text stays empty, the node count stays one and FileEdited stays false. It should then select the root, type text, press Enter, and confirm that the text applies and FileEdited becomes true.